When the OBS WebSocket client is pointed at a new server through SetUp, automatic reconnects after a dropped connection still go to the first address the client ever used, not the current one. Switching servers at runtime therefore silently falls back to the old host after any disconnect. The old socket also stays attached and open when a new session is created. In addition, pending request callbacks are tracked in a shared table that is touched from both the sending side and the message handler without coordination. Reconnects should follow the latest address, old sessions should not linger, and request tracking should be consistent.

Right now CreateWSSession sets _addr only when it is null, so it keeps the first address forever. Ws_OnClose, when forceClosing is false, calls CreateWSSession(_addr) and WSConnect(), which always reconnects to that first address. The doc comment and the comment in Ws_OnClose even describe this behaviour. The function then creates a new WebSocket and assigns it to ws without doing anything about the previous instance. The old object keeps its OnClose, OnMessage, OnError and OnOpen handlers, so if it closes later, Ws_OnClose can run and start yet another reconnect.

The fix is to set _addr = _sAddr on every call. Before building the new socket, if ws is not null, I detach all four handlers from it and call CloseAsync when IsAlive is true. Detaching has to happen before the close, so that closing the old socket cannot reach Ws_OnClose and set off a reconnect cycle. An alternative would be to set forceClosing around the close. But the existing comment says forceClosing is cleared inside CreateWSSession for fresh sessions, so mixing the two would be fragile. Detaching is more direct. When Ws_OnClose calls CreateWSSession(_addr) itself, the old ws is already closed, so IsAlive is probably false and only the detaching happens. That case is harmless.

eventList is a Dictionary. The request path adds to it, and Ws_OnMessage reads from it and removes from it, and these probably run on different threads. I put a lock on eventList around each Add, and replace ContainsKey plus the indexer with TryGetValue under the lock. I keep ev.Analyze outside the lock on purpose. The callbacks, such as the toggle methods, issue their own requests, and those requests add to eventList. That works because lock is re-entrant on the same thread, but holding the lock during user callbacks would still be poor practice. The Remove after a true ev.Return takes the lock too. The comments about adding once and about removal must stay accurate, and the Ws_OnClose comment needs to say the latest address.

Tests should check three things. First, after SetUp with a second address and a simulated close, the reconnect goes to the second address. Second, closing a replaced socket does not call Ws_OnClose. Third, sending requests while responses arrive at the same time never throws from the dictionary.